Reversing ("estorno") a movement in the DMV movement control window does not work for every kind of item. For the notable point table ("ponto notável"), choosing reversal only shows "Em implementação". Other item types have no reversal at all. Also, when a reversal fails, only one of the two movement rows goes back to included, so the movement is left half-reversed. Reversal should put both items involved back as they were before the movement: situation, installation date and whether installed. On failure, both movement rows should stay included so the movement can be reversed again.

The reversal code in Frm_Movimento_Controle_Dmv works through a Select Case on the table name. Call-extension and meterage each have their own branch. They read the selected row and the child row located through Get_Id_Sub_Owner_Dmv, then call an Upd_*_Situation routine per item. On failure, each branch calls Upd_Situation_Tables_Dmv twice with lbl_Ctrl_Ids_Dmv. That is a copy slip: the second call should target lbl_Ctrl_Ids_Sub_Dmv. As it stands the child row stays reversed while the parent goes back to included. The notable-point branch just shows a "Em implementação" box.

I don't want to copy-paste another full branch for every item table. The same steps repeat each time. The child row's item was installed by the movement, so it must leave the unit with the situation its row kept. The selected row's item gets back the situation and date its row kept. I'll put that in one helper, Reverse_Dmv_Item. It takes the item name, which builds the column names "id_" & Item and "id_situacao_" & Item. It also takes fallback situations, plus the actual update as a Func(Of Double, Double, Date, Boolean, Boolean). That way each table passes its own Upd_* routine and the sequencing lives in one place.

Edge cases. The selected row counts as installed unless id_tipo_eq_movimento is 1, which marks a plain installation. So a removal puts the old item back installed with its kept dt_instalacao, but only when that cell really holds a date; otherwise I pass Nothing. A kept situation of 0 probably means the column was never filled. In that case I fall back to Situation_Installed or Situation_Prior for the main row, and to Situation_Prior for the child. The child item is updated first. If that fails I stop and return False without touching the selected row's item, so I don't stack changes on a half-done reversal.

Alongside the helper I want Reverse_Dmv_Message for the outcome. On success it shows the information box. On failure it resets both Id and Id_Sub to Id_Type_Movement_Situation_Include and tells the user the movement stays included. The existing call-extension and meterage branches also need their second reset pointed at lbl_Ctrl_Ids_Sub_Dmv. The notable-point branch gets real code that reads CO_Column_Id_Ponto_Notavel and id_prj. Mod_Query needs the generic item/unit update it will delegate to; that function probably also relinks the unit's id_<item> column.

Tests should do a movement through the real windows, then reverse it from the control window. They should check that both items are back to their kept situation, date and unit link. They should also force a failing update and check that both movement rows read as included afterwards, and that a second reversal then succeeds.